The account, online, friends and start tests each repeat the same small helpers. Every class defines its own way to read the open popup's message, builds its own raw signup form string, and has its own LINQ lookup of a stored user by name. One account test spells out the whole registration click sequence by hand only to try odd email or confirm values. This copying makes the tests noisy and lets them drift apart. The tests should share one set of these helpers, and their behaviour should stay as it is now.

Right now AccountTests, OnlineTests and FriendsTests each declare a private static Popup() that returns UIPopup.Popup._Message when the popup is active and null when it is not. Tests that need an existing account call play.Api("signup", ...) with a query string they write out by hand, and the emails are not consistent, for example "a@example.com" in some places and "x@example.com" in others. FriendsTests and OnlineTests find a stored user with Server.Storage.Users.Single. SignUpChecksTheFormBeforeTheServer copies Register's whole Run sequence because Register always derives the email from the name and always sets the confirm field equal to the password.

I will put all of this on Play, since every test already holds one. Popup becomes a static method because it reads global UI state and not the instance. SignUp(name, password = "secret") builds the form with the email name@example.com. The existing emails are arbitrary, so nothing should depend on them, but I still want to check that no test asserts on a stored email. User(name) wraps the Single lookup. I call System.Linq.Enumerable directly so the Play file does not need a using, and the test files can drop their System.Linq imports. Register gets optional email and confirm parameters that fall back to the current derived values, so existing callers behave the same and the theory test can pass invalid input through the same path. Taken-name and friend-request tests that used "x" pass it explicitly so the passwords stay identical.

FriendsTests also sends a request and then accepts it on the server in more than one test. I will fold that pair into a local BefriendAlice helper and leave it in that class, because only friends tests use it. This refactor adds no new behaviour to test. The check is that every existing test passes unchanged, especially the theory cases where email or confirm differ from the defaults.